PowDouble and PowFloat compute a base raised to an integer power by repeated squaring, but the code is hard to follow. The loop counter is called `num`, which says nothing about its role. The result variable is given a throwaway `new double()` / `new float()` and then overwritten. Several comparisons check a `uint` or `int` against `0L`, which suggests a widening to long that serves no purpose. I would like both routines to read clearly so they can be reviewed and maintained with confidence. Their results must stay exactly the same for every input, including negative exponents, int.MinValue and zero bases.

Both helpers do binary exponentiation. They take the magnitude of `_Y` into a `uint`, multiply `_Ans` by `_X` whenever the low bit is set, shift right, and square `_X`. The squaring is skipped once no bits remain, so `_X` is not pushed to infinity for nothing. If `_Y` is negative, they take the reciprocal at the end. The logic is sound. The trouble is readability. `num` hides the fact that the variable is a set of exponent bits consumed one at a time. `_Ans` is initialised with `new double()` and then set to 1.0 a few lines later, which makes the first assignment look meaningful. The checks `(num & 1) != 0L`, `num == 0L` and `_Y < 0L` promote to long for no reason, and a reader may wonder whether that promotion matters.

I will rename `num` to `exponentBits` in both methods and update the comment that refers to it. I will declare `_Ans` without an initialiser, since it is definitely assigned before any read. I will compare against plain `0` and drop the redundant extra parentheses. Comparing a `uint` or `int` with `0` gives the same truth value as comparing with `0L`, so behaviour does not change. I am keeping the loop shape, the early break before squaring, and the final reciprocal as they are. Rewriting the loop into a tighter `while (exponentBits != 0)` form is tempting. It would risk disturbing the deliberate skip of the last squaring, and that skip is what avoids premature overflow. A pure rename and cleanup is easier to verify.

The edge cases are the ones the existing comments already cover. The first is int.MinValue, where `-_Y` wraps and the cast to `uint` yields 2147483648. The second is a zero base with a negative exponent, which must still produce infinity rather than throw. The cast and the reciprocal stay untouched, so both keep working. Nothing outside these two methods needs changing, because their signatures stay the same.

Tests should pin down identical results before and after. They should cover small positive and negative exponents, exponent zero returning 1, and int.MinValue and int.MaxValue with bases such as 1, -1 and 0.5. Zero raised to a negative power should give positive infinity in both the double and float versions. A large base with a moderate exponent should also be included, so that the result is checked against the case where squaring one step too far would overflow.